This DAL maps the 30-character name column as "Descripcion". The matching table and entity call it "Nombre", so the mapping is out of step with them. Reads, writes and the reduced Codigo/name listing need to use "Nombre" so the list and saved records show the right text.

Right now the field list registers a 30-character NVarChar called "Descripcion" next to the required "Codigo" key, "ParaRemesas", "CodigoExterno" and "NombreExterno". The reduced listing asks ListadoReducidoPor2CamposActivoConWhere for "Codigo" and "Descripcion" with an empty extra condition. In the sibling DAL being aligned at the same time, and probably in the schema and VO as well, the column is "Nombre". If the VO no longer has a Descripcion property, the shared base's insert/update builders probably now skip the field through CampoEnVO, so the name would be quietly dropped instead of causing an error. That is worse than a loud failure.

The fix is to rename the field to "Nombre" in both places. I keep the type, the 30-character length and TipoCampo.Existe unchanged. I don't alias it in SQL, because the column name drives the parameter names, the SET lists and the VO mapping. I still need to look at other callers, forms or bindings that refer to "Descripcion" for this entity. A test should insert a record, read it back, and check that the name survives and that the reduced list pairs Codigo with Nombre.